The first three sample sliders can fall out of step with the stored settings. Each property reads its value from the settings, but a new value is only stored when it differs from the value last set through the property. If the setting was changed another way, setting the old value again is dropped and the slider shows the wrong level. Each change also notifies the UI twice. A value set on these sliders should always be stored, and each change should notify once.

Each getter for the three sample properties returns TakePictTest.Tools.Settings.SampleN. Each setter runs the value through CheckValue and calls SetProperty against a private backing field (volume, volume2, volume3). Only when that reports a change does it write the setting, call OnPropertyChanged() and run AIForwardFourierTransform(). The problem is that the guard compares against the backing field, while the getter reads the setting. If something else has written the setting directly, for example the code that parks or restores the controls on the boost switch or a notification action, then setting the field's old value again returns false. The setting keeps the other value and the getter reports it. The explicit OnPropertyChanged() also looks like a second notification, because SetProperty probably raises one itself. I still need to check that.

The fix is to write the checked value to the setting at the top of each setter, before the SetProperty call. The property then always stores what it was given. I keep the guarded block as it is, apart from the extra OnPropertyChanged(), so the transform and the bAlter logic still run only on a real change. A test should park a slider, restore the value it had before, and check that the restored setting and slider read that value.